The goods quantity-and-value kardex grid and its row type live in the same source file as the kardex report view model. That file also pulls in the print, dialog and report tooling. Today the kardex test can only reach the grid by building the whole report view model with `new KardexTedadiRialiKalaViewModel(true)` and reading its grid property. The grid's counting and Excel export should be usable and testable on their own. The kardex test should also sit with the dialog and report tests, not with the invoice-list and party-form tests.

At present `KardexTedadiRialiKalaRow` and `KardexTedadiRialiKalaGridViewModel` are declared in the report view model's file. That file's usings include Stimulsoft, Helper, Service, UIModel and the dialog namespace, alongside the grid's own needs of `OfficeOpenXml`, collections and LINQ. The grid works alone. Its `Zarib` weighting, `SearchOnTafsiliKalaAction` and `RefreshGrid` touch only `ForooshgahContext` and the document types. Still, the only test path goes through the report view model, so the test exercises the report window's setup just to reach a plain grid.

I will move the row and grid types unchanged into their own file under `Forooshgah.ViewModel.Report`. That file keeps only what they need: System, collections, IO, LINQ, Mercury.Framework and OfficeOpenXml. The report file then drops `System.Collections.Generic`, `System.Linq` and `OfficeOpenXml`, and keeps the imports it still uses. I considered a minimal fix: leave the types where they are and only change the test to construct the grid directly. That would work, because the grid has a parameterless constructor. But it leaves unrelated concerns in one file. Moving the types costs nothing, since the namespace and names do not change. Other callers that construct the grid through the report view model probably need no edits, but I should confirm they compile.

The test moves from `ViewModelListTests` to `ViewModelDialogTests`, and the XML summaries of both classes change to match. The list tests lose `System.IO`, `ViewModel.Report` and `OfficeOpenXml`. The dialog tests gain `System`, `System.IO`, `ViewModel.Report` and `OfficeOpenXml`. With `System` imported, the existing cheque test's `System.DateTime.Today` can drop its prefix. In the moved test, I confirm the sale with `UnitOfWork.Run(() => foroosh.Confirm())`, the same way the opening purchase `aval` is confirmed. This replaces the `Confirmed(..., true)` helper.

The scenario has to keep pinning the period boundaries. The opening purchase of 4 is dated ten days back. The search window runs from yesterday through today, and the search adds a day to `toDate` so today is included. The later purchase of 6 at 20 and the sale of 3 fall inside the window. So the single row must show 4 at the start, 6 in, 3 out and 7 remaining. Its remaining value must be 7 × 20, which depends on sales counting at the rows' cost. Passing `anbar` limits the search to the test's own warehouse. The code filter "kardex-k" keeps other tests' goods out of `Assert.Single`.

The test also checks the export. `ExportToExcel` writes to a temp file. The first sheet must hold the code "kardex-k" at row 2, column 2, and the remaining quantity 7 at row 2, column 9. This fixes the header-on-row-1 layout and the column order, so the move cannot silently change what the spreadsheet contains.